The input script runner still accepts a "button NAME down|up" command for holding and releasing a named Input button. That command is no longer wanted. Scripts should stop supporting it, and the header documentation should stop advertising it, so the command set matches what the host actually provides.

Today the command dispatch in Program treats "button" as a known command. It calls Host.SetButton with words[1] and a flag that is true when words[2] equals "down". The header comment lists it next to click, gui, axis and quit. I want the script language to stop offering the command. The likely reason is that the held-button path on Host is going away or is no longer supported alongside the other input hooks. I still need to confirm that across the project. I am removing the case and its comment line rather than keeping a stub that does nothing, because a silent no-op would hide stale scripts.

After the change, a "button" line falls through to the default branch, which logs "input script: unknown command 'button'" and keeps going. It does not throw. The other cases stay as they are. I still need to search existing scripts and other callers of Host.SetButton and update them. A test should run a script containing a button line and check two things: the warning appears, and the axis, gui and quit commands still behave as before.